The cloud project loader no longer builds against the current `Reference` class. Wherever it turns result rows into references, it still uses the two-argument constructor, but `Reference` now expects a third boolean argument. This affects the bibliography, quotations, referrals, short-title, title and full-export subsets. Several other places in the code base are being aligned with renamed members of the same model at the same time. The loader should compile again. References read from the cloud database should be created the way loaded (not user-created) entities need to be, so that loading a project behaves as before.

Today every reference-related case in the loader's subset switch passes a factory lambda `(p, id) => new Reference(p, id)` to `LoadEntitiesAsync<Reference>`. That covers `ReferenceBibliography`, the group sharing the `ReferenceQuotations` layout, and `ReferenceTitle`, which reads a second result set with the `ReferenceShortTitle` layout. It also covers `ReferenceFullExportCommon`, which reads four consecutive result sets and merges them into `referencesfull1`. The result is then handed to `Project.LoadBucket.AddEntities`. Nothing else in these branches depends on how the reference is built. Only the factory call is stale.

The `Reference` constructor now takes a third boolean. I still need to look up exactly what that flag controls. From the call sites, though, these objects are materialized from an existing database row rather than created by the user. So the value should be the "not a fresh entity" setting, which I take to be `false`. Passing `true` would probably trigger whatever initialization a new reference gets, such as default values or change tracking. That must not happen while loading, because the loaded field values are applied afterwards and the project should not come out of a load looking modified. I want to confirm this against the constructor before settling on `false` everywhere.

I could add a two-argument overload back on `Reference` that forwards with a default. That would leave this file untouched. But it would hide the decision at every other call site, and the model is clearly moving towards stricter, renamed members. Other places are being updated the same way: `PersonRole.Editor`, `FileNameTrimType.None`, `Reference.ModifiedBy`, the removed `Default` member of the citation enum, and the fully qualified `System.Convert` in the changeset query. Writing the argument explicitly at each factory keeps the intent visible where entities are materialized. So I change all eight lambdas uniformly and do not touch the surrounding control flow, the `NextResultAsync` sequencing or the merging.

Edge cases are few. In `ReferenceTitle`, the second set is read with the short-title subset, and both lists must be built identically, so both get the same argument. The same holds for all four full-export sets. Empty result sets still skip `AddEntities`, because the `Any()` checks stay as they are. I should also search the rest of the persistence layer for any other `new Reference(` that would now fail to compile. A local project loader or an import path, if one exists, may need the same treatment.

A test should load a cloud project through each of these subsets and check three things. The references land in the load bucket with the expected ids. The loaded field values survive. The project is not marked dirty afterwards. For `ReferenceTitle` and `ReferenceFullExportCommon`, it should also confirm that references from every result set are present after merging.